The cut-scene zone test repeats the same enter, lock and unlock block twice by hand. The two copies also differ: only the second moves the player out of the zone first. The test should show once, clearly, that every entry into the zone locks the controls and that a later release unlocks them.

Right now the test in MechanismTests puts the player at 36, steps 2 frames and expects LockControlType.NoInputs. After 60 more frames it expects LockControlType.None. Then it does it again, but this time it first puts the player at 32 and then at 36. The first block assumes the player is already outside the zone because of where the lamp part left them. The second block resets explicitly. The asymmetry hides what is being tested, and it makes the first check depend on the earlier steps.

I'll fold both into a loop of two entries, each doing Put(32) then Put(36), so every pass starts outside the zone and re-enters it. I prefer a loop over a helper method here because the body stays short and readable in place. A short comment states the intent. Doing the entry twice still pins down that the zone triggers again after the first release, not only once. The Engine.Errors check stays at the end.